The device-service code that reads and writes logger configurations cannot be built on its own. It pulls in application-level namespaces such as the auth and LITE ones. It also uses a temperature-unit enum that lives outside the model, and another service uses a differently named unit value for the same idea. I want these services to compile against the model and utility code only, with a single shared temperature-unit type. Parsing and writing must behave as they do today: the unit flag is byte 3, where 0x01 means Fahrenheit, and the task name ends at the first zero byte.

Right now this service marks Fahrenheit by checking buffer[3] == 0x01 in several parse paths. It sets config.TemperatureUnit from an enum called TemperatureUnits, and the write path uses that same enum to decide whether to put 0x01 into buffer[3]. Another service does the same job through TemperatureUnit.OptFahrenheit. So one concept has two names, and neither of them sits in the model namespace that both services already import. The file also imports TempManage.Auth and TempManage.LITE. These probably only came along with the enum and tie the services to the application layer.

I'll put one TemperatureUnit enum in the model, with Celsius = 0 and Fahrenheit = 1, and point every reference at it. That means the three parse sites and the write site here, plus the OptFahrenheit uses in the other service. Then I can drop the Auth and LITE imports. I could keep the old enum and re-export it, but that leaves the dependency in place, and the point is to get rid of it. The stored integer matters. Fahrenheit has to stay 1, so configurations saved earlier still read back the same way. I still need to check what value the old enums gave Fahrenheit.

The task-name extraction calls taskData.IndexOf(0x00, 0, taskData.Length) on a byte array. The literal is an int, so without the application's helpers the call probably resolves to something else or fails to bind. Writing IndexOf<byte> makes it search for a zero byte explicitly. The same fix belongs in another service's descriptionByte lookup. A test should feed in a buffer with byte 3 set to 0x01 and a task name ending in zero at a known offset within the 120 bytes from 128. It should check that the unit comes out as Fahrenheit and the description is cut at that offset, and that writing the config back sets byte 3 to 0x01.